The gunner's magazine reload is broken in a few ways. Pressing the active-reload input loads the magazine at once instead of letting the reload run its course. A reload that ends with an empty reservoir, or on a client that is not master, leaves the magazine stuck as "reloading". Repeated reloads from the same ammo crate keep stacking emptied-crate callbacks. The active-reload attempt state never resets between reloads. Reloads should take their time, always finish cleanly, and start fresh each time.

Right now the active-reload handler ends by calling `CompleteReload()` directly. That is why the magazine fills the moment the input arrives, and the timed path in the tick is skipped. In that handler I only want to reset `_activeReloadMultiplier` to 1. The tick path already calls `CompleteReload()` once `_reloadProgress` reaches `defaultTickTime`, so the reload still finishes, just at the right time.

`CompleteReload()` has two early returns, one when `reservoirAmmoCount` is below epsilon and one when the client is not master. Neither clears `_isReloading`, so `IsReloading` stays true forever. I'll set it to false in both branches. The full path probably clears it further down, but that needs a look. In the tick I also clear `_succeededWithActiveReload` before `CompleteReload()` runs, so anything inside the reload that depends on a successful active reload probably never sees it. I'll move that reset to after the call and set `_currentActiveReloadState` back to `NoAttempt` there, so the next reload doesn't inherit the last attempt's state.

Each reload that marks a socket as consume-when-emptied adds another runtime persistent listener to `ResourceEmptiedEvent`. Removing listeners after they fire would also work, but it is more fiddly. A private `HashSet<PayloadSocket>` that gates registration to once per socket is simpler and fits the existing code.

The test should press AltSecondary and assert `IsReloading` is true. It should then run enough frames for the reload to finish and assert that `IsReloading` is false, the loaded amount is right, and the crate's remaining amount is right.